Building the view model for each frame host type leaks GDI resources. Each preview image creates a System.Drawing bitmap and an HBITMAP, and neither is ever released. In a session with many host types, or with the dialog opened over and over, these handles pile up and can run out. The preview should still show at 32x32, and nothing should leak.

Right now the constructor calls GetPreviewImage on the ElementType with a 256x256 size and gets back a System.Drawing bitmap. It then passes x.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, which scales it to 32x32. The bitmap is never disposed. The HBITMAP that GetHbitmap returns is a new GDI object owned by the caller, and it is never deleted either. CreateBitmapSourceFromHBitmap copies the pixels, so once it returns, neither native resource is needed.

My plan is to declare the bitmap with a using statement so it is disposed at the end of the constructor; a null result from GetPreviewImage is fine there. I store the handle in a local and delete it in a finally block through a P/Invoke to gdi32's DeleteObject, so it is freed even if the conversion throws. .NET has no managed call that frees an HBITMAP, so the interop declaration is the usual way. The null branch stays as it is: no image and nothing to free. A test would mainly check that PreviewImage is still set and usable after the source bitmap is gone. A loop that watches the GDI object count would pin down the leak itself.